The physical-type battle AI's goalkeeper check still compares the player's position against the old BattlePlayManager.ePOSITION.GK. Battle positions are being unified on the eBATTLEPLAY_POSITION enum, so this check should use it too. That keeps the project building and the AI's "not at goalkeeper" test meaningful.

In BattleAI_PHY's receive-ball logic, the AI goes for the lowest-HP target only when its player owns the ball and m_CurrentPosition is not the goalkeeper spot. The comparison uses BattlePlayManager.ePOSITION.GK. Elsewhere, m_CurrentPosition is being compared against eBATTLEPLAY_POSITION values such as POS_GK, POS_MF and POS_FW, and GetFormationCard already takes eBATTLEPLAY_POSITION.POS_GK. So the old enum reference probably no longer matches the field's type and won't compile.

The fix is to compare against eBATTLEPLAY_POSITION.POS_GK. I'm not touching the low-HP target logic, including its HPRate and ATK thresholds. BattleAI_INT has the identical check and BattleAI_BAL has the matching equality check, so those need the same substitution. Other managers that use the FIELD, FORWARD or MIDFIELD names move to the POS_ names as well. A test should confirm the AI skips this branch when its player sits at POS_GK and still takes it at other positions while holding the ball.